Short-answer slides converted from older presentations get the wrong keyword scoring. A "Values" tag of Correct, Incorrect or No Value currently maps to percent, negative or off scoring, so keyword answers are graded differently from what the slide author set. Converted slides should score keyword matches as correct, incorrect or no value, the way numeric and true/false questions already do.

Today the short-answer converter reads the slide's "Values" tag, upper-cases it, and maps CORRECT to TTValueType.Percent, INCORRECT to Negative and NO VALUE to Off. Any other value leaves the keyword value type unchanged. A second check further down compares the tag to "Correct" exactly, without upper-casing, and also sets Percent. Those enum members look like leftovers from an older scoring model. The numeric slide converter and the question blade now use TTValueType.Correct, Incorrect and NoValue. Because of this mismatch, short-answer keywords are scored on a different basis than every other question type. I'm moving all four assignments to Correct, Incorrect and NoValue so the mapping matches TPNumericSlide.

I'm keeping the case-sensitive second check as it is and only changing the value it assigns. Whether Percent, Negative and Off are still used anywhere else needs a look. A test should convert slides tagged "Correct", "incorrect" and "No Value" and check the resulting KeywordValueType. It should also check that an unrecognised tag leaves the existing type alone.